The server project no longer builds against the shared library. Its permission checks, user and channel update broadcasts, voice packet handling, channel loading and permission-key generation use enum member names that the shared enums do not define. On top of that, some enums are declared more than once across the shared models and protocol code with conflicting members, so it is unclear which one is meant. The goal is one definition per enum, with the server using its member names, so everything compiles and each handler still enforces the permission it is meant to.

Right now the server's handlers refer to names like Permission.EnterChannelIgnorePassword, IgnoreChannelMaxUsers, SendChatMessages, MuteUsers, MoveUsers, KickUsers, BanUsers, CreateTempChannels, ModifyServerGroups and TalkPowerByPass. They also broadcast with UserUpdateType.Muted, Deafened, Moved, GroupsChanged and VoiceState and with ChannelUpdateType.Edited, and they test VoicePacketType.VoiceInit and VoicePacketFlags.IsSpeaking. Channel loading falls back to ChannelType.Permanent, and generated permission keys get Permission.All. None of these line up with the shared enums the server compiles against. The shared side also declares Permission, ChannelCodec, ServerCodec, AudioCodec, VoicePacketType and VoicePacketFlags in more than one place with different members, so the references are either ambiguous or point at members that don't exist.

The root cause is the duplicate enum declarations. I am deleting the extra copies from the models file and the protocol file so that one definition of each remains. Then I point every caller at that definition's member names. I could instead add alias members such as MuteUsers = MuteUser to the surviving enums. That would keep two spellings for every concept, and on a [Flags] enum, aliases muddy any name-based display or parsing. Renaming the call sites keeps one vocabulary. The config defaults change the same way: ServerCodec.OpusVoice, ChannelType.Voice, and group permissions built from CreateChannel, KickUser, ViewChannel, SendMessages and Talk.

A few mappings are judgement calls. CreateTempChannels becomes CreateTemporaryChannel. DeleteTempChannels and ModifyTempChannels become the general DeleteChannel and EditChannel. UnbanUsers becomes ManageBans. GrantTalkPower and RevokeTalkPower become GrantTalk and RevokeTalk. Permission keys now carry ServerAdmin_Full instead of All. I still need to confirm that ServerAdmin_Full really covers what All did, because anyone who redeems a key gets exactly that set. Server settings, for both reading and editing, stay gated by a single log-viewing permission, now ViewServerLog. That matches the current mapping, but it is worth a look on its own later.

There are edge cases around persisted data. Channel load does Enum.TryParse<ChannelType>(data.Type, ...). Any saved channel whose type string names a member that no longer exists, such as "Permanent", will now fail to parse and fall back to Voice. That is probably acceptable, but saved channel files should be checked. Permissions are stored as ulong bit masks, so if the surviving Permission enum assigns different bit values than the removed copy, saved group and user permissions would silently mean something else. I need to compare the values before relying on existing data. The voice-init check compares data[0] against (byte)VoicePacketType.Init, and the comment says type 0x05, so Init has to hold that byte value or clients will never get registered.

Other code has to follow the same renames. The client and any UI that lists permissions, matches on update types or builds voice packet flags probably still uses the old names. PermissionExtensions already moves to ViewChannel and JoinChannel. The protocol now declares AssignUserGroupResponse and VoiceTcpFallbackRequest, which the server handlers construct and receive. Those class shapes have to match how the server uses them, for example UpdatedServerGroupIds, UpdatedChannelGroupIds and SessionToken.

Tests should cover the following. Joining a password-protected channel with the wrong password is rejected unless the user has BypassPassword, and a full channel is rejected unless they have BypassMaxUsers. Each moderation handler refuses a user who lacks its specific permission and accepts one who has it. A channel record with an unrecognised type string loads as Voice. A datagram whose first byte equals VoicePacketType.Init goes to the init path. A TCP-relayed packet reports IsSpeaking exactly when the Speaking flag is set. A generated permission key carries ServerAdmin_Full.